The helper that finds a free loopback port for tests is copied in at least two places: the inspector test data helpers and the central server tests. The copies can drift apart. Tests across suites should get a free port from one shared place, so the logic lives once.

Right now the inspector test data class has a public static FreePort that starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns it as a ushort. CentralServerTests has a private copy with the same body. The inspector tests call the inspector copy, both through the static import of InspectorTestData. I want one shared helper on a TestHost class in the Tests.Network namespace. Every caller then uses TestHost.FreePort(), and the two copies go away. That takes the System.Net and System.Net.Sockets usings out of both files, since nothing else in them probably needs those usings.

The port is still only free at the moment it is checked, and another process could take it before the server binds. That race exists today and this move does not change it. Callers that ask for two ports in a row, such as the inspector and hub ports, behave as they do now. I still need to check that TestHost exists with a matching signature, and that no other file relies on the static import of InspectorTestData for FreePort. The existing hub and inspector tests cover the behaviour, so no new test is needed beyond confirming they still build and pass.